The phone app's book-code flow is only checked by calling the panel's methods directly, so nothing shows that a user can get through it by tapping. Signed in, the main page's book-code control should open the book-code panel. Each box should turn typed letters into capitals and pass focus to the next box. Sending with any box empty should show "Fill in every box of the book code." and not contact the server. Tapping the header should go back to the start page, and the loading error's retry button should hide the error and show the loading circle again.

Today the scene test sets the user to free, points the server at a redemption stub that answers "wrong", and then calls BookCodePanel() on the GalvoDexAppBookCodePanel. It writes "AB12" straight into every field's text and calls CallConnectCode(), then waits for the "could not be redeemed" message. That proves the panel's logic but skips everything the player touches. If a button in the scene were unwired, or a field accepted lowercase or kept focus after filling, the test would still pass. I want the test to reach the panel the way a user does.

So I drive each control through its Button's onClick, found by transform path under the canvas: Main/BookCodeButton, BookCode/Send, Header, and Loading/LoadingPanel/LoadingError/Retry. A small Press helper keeps that short. Typing goes through a Type helper rather than setting text, so input handling runs. Then I check that "ab12" ends up as "AB12" and that the next box is focused. With two boxes filled, Send must give the "fill in every box" message. Once the third is filled, the stub's refusal should come back. The panel presumably has three boxes, and that needs confirming, because otherwise the last send would still be refused locally. Then a tap on Header should set app.panels.currentPanel to "Main". Forcing loadingError active and pressing Retry should hide it and show loadingCircle.

Other parts need to line up. The scene objects have to exist at those paths and carry a Button with a listener. The fields need uppercase and focus-advance handling. The send path needs the empty-box check before any request. The header and retry buttons need their actions. The test file probably needs System.Linq and UnityEngine.UI imported, and Type and Focused helpers if they don't exist yet. I should check all of that.